The user selection dialog has accumulated a separate mode for almost every caller, with overlapping meanings. Callers should choose only between plain selection and selection that verifies the chosen user's password. The logon button form must use the password-verifying behaviour, since it picks a user to log on.

Today the logon button form builds its own AbsenceManager against SQL Server with HandlingOption.LogOnly. It opens FormEvrolorUserSelection in modes.logon and lets the Saved event call AddUserToLogon, which sets btnManualLogin.Tag. The selection modes are being cut down to two. Most pickers elsewhere move to the standard mode, and FormLogOn's pickers move to the password-checking one. This picker exists to log someone on, so it belongs with FormLogOn and not with the standard group. Once the old value is dropped, modes.logon would no longer compile.

I need to check whether logon mode did anything besides password checking, such as limiting the dialog to one user. If it did, AddUserToLogon may need its own guard. The separate manager and error handling stay as they are. A test should show that choosing a user here asks for the password. It should also show that Saved, and so the Tag on btnManualLogin, is set only after a correct entry, and that a cancelled or wrong entry leaves the Tag unchanged.